The customer shown by this model on a side screen appears with full personal data even when the user lacks access to that customer's data, while the customer details tab masks it. The two views should agree, showing masked data to users without access.

Today SetCustomer assigns whatever _customerService.GetCustomer returns straight to Customer. Nothing passes it through the access rules, so this view shows the customer's personal data unmasked. The details tab, by contrast, probably runs the customer through PersonalDataAccess.AuthorizedAccess first. The cause is just that this path skips that step.

I will do the same here: fetch the customer, and if one is found, assign the result of PersonalDataAccess.AuthorizedAccess(customer) instead of the raw object. I reuse that helper rather than masking fields locally, so both screens follow one rule and stay in step if it changes. GetCustomer may return null for an unknown id, so I check for null before the call and keep Customer null in that case. The file needs the Security namespace import. A test should check that a user without access sees the masked customer here, the same as on the details tab, that a user with access sees the full data, and that an unknown id leaves Customer null.